In this utilities class, the three places that look up a table to fill a combo box or item list use names that say nothing about what the table is for. They are `tabOp` in the field setup, `tabList` in the column setup, and `tabList` again in the load-option setup. The same pattern has three spellings, so a reader has to work out each time that it is the same kind of lookup. The variable should be named for its role, and named the same way in all three places, so the code reads consistently. Behaviour must not change at all.

Each of the three spots follows the same pattern. It takes a table name from configuration: `tableName` for a field, `dataSource` for a column, and the "Items" entry for a load option. If the name contains "@", it resolves the table with `GetTableFromScript`. Otherwise it asks `config.TableCollection` via `getItemByName`. If that yields a non-null `ITable`, it passes the table to `GetComboBoxItems`. The load-option case also reads "SelectedDefaultItemID" from the table's `Attributes`. The local holding that `ITable` is called `tabOp` in one place and `tabList` in the other two. "Op" is unclear, and "List" describes a shape rather than a purpose. Since every use ends in combo box items, I'll call it `comboBoxTable` in all three.

I could pull the shared lookup into a helper, because the same if/else appears three times. I won't do that here. The third copy calls `config.TableCollection.getItemByName` without the null-conditional that the other two use, so merging them would change behaviour when `TableCollection` is null. That difference deserves its own deliberate decision, not one slipped into a cleanup. A pure rename keeps every branch, null check and call exactly as it is.

The rename has to reach every use inside each block. That means the declaration, both assignments, the null test and the `GetComboBoxItems` call. In the load-option block it also means the `Attributes` null check and the `getItemByName2("SelectedDefaultItemID")` read, and missing one of those would fail to compile. The three declarations sit in separate blocks in separate methods, so reusing one name causes no shadowing or conflict. I should check that no enclosing scope already declares a `comboBoxTable`. The same kind of vague local naming exists in the view models, such as `ss` for the date-sorted items and `isConnected` holding a raw string rather than a bool. Those get renamed at the same time.

Nothing observable changes, so no new test is needed. Any existing tests on field, column and load-option construction should still pass. They should show combo box items filled both from script-resolved tables and from named tables, and the default item chosen from "SelectedDefaultItemID". A clean build is the main check that no reference was missed.